The utility's form code has built up noise that makes it harder to read and maintain. Casts convert values that already have the needed type, locals just copy the loop counter, and a helper stores its result in a temporary only to return it. A warning suppression also sits at the top of the TCP connect routine and can hide real mistakes there. I want this code tidied so the bit tests, reply checks and channel loops read plainly, and the compiler can warn where it should. Nothing should change for the user: LEDs, polling, configuration and RSSI handling must behave exactly as before.

The DO display has two refresh routines, RefreshDOValue and RefreshDOConfigValue. Each loops a byte counter i from 0 up to DOTotalCH. Each first copies i into a local ChNumber and then uses only ChNumber for the bit tests: channels below 8 test bit ChNumber of the low byte, and the rest test bit ChNumber minus 8 of the high byte. ChNumber is never anything but i, so it is a needless second name for the same value. I'll use i directly in both routines and keep the structure unchanged, so the below-8 and at-or-above-8 branches stay the same. That way the edge at channel 8 cannot shift. GetBit has a similar small problem: it assigns the mask test to bitValue and then returns it. Returning the expression directly is clearer. The same helper in the counter code already returns the expression directly, but it also assigns the same test to an unused local bit.

Several casts add nothing. The coil read passes (byte)DOTotalCH to SendModbusReqCMD. The comment there says the parameters are bytes, so the cast is probably redundant because DOTotalCH is probably already a byte. I'll confirm its declared type first, so dropping the cast still compiles and doesn't lose a narrowing. The reply checks compare ReceiveBufer[7] against (byte)0x10 and (byte)0x3. A byte compared with an int literal is promoted anyway, so plain 0x10 and 0x03 give the same test. Writing 0x03 with two digits also makes it read like the Modbus function code it is. The configuration error path and the RSSI error path, which also restarts timerReqCmd, are otherwise left as they are.

ConnectToTCP begins with #pragma warning disable 642. Warning 642 flags a possibly mistaken empty statement, such as a stray semicolon after a while or if. Silencing it for the rest of the file hides exactly the kind of slip a retry loop is prone to. I'd rather delete the pragma than add a matching restore. Before deleting it, I need to look through the while(true) body, and whatever else follows it in the file, for an intentional empty statement. If one exists, I'll turn it into an explicit empty block instead of keeping the suppression.

The same cleanup should reach the sibling form and communication files so the project reads consistently. That means removing unused locals such as crcInit, RegValueObtain, InitAO, Cnt and bTC_Ofs, and the redundant Convert.ToByte and int casts. Dropping AI_CH_TC_OFS from the data holder means every reference to it has to go too. The only reader I expect is the swapped copy in the list-view selection handler, but I'll let the compiler confirm there are no others.

A test should pin down that behavior is identical. With a known low and high byte, both refresh routines must set the black or lit image for exactly the channels whose bits are clear or set. That check needs channels on both sides of 8. The configuration and RSSI reply checks must still reject a mismatched station ID or function code. Finally, the build should produce no new warnings once the pragma is gone.